When the player window is closed, the video pipeline keeps running, so its streaming threads keep the process alive after the window is gone. Closing the main window should stop the pipeline so that the application actually exits.

Right now MainForm builds the VideoControl and toolstrip, and on Shown it may auto-connect. Nothing tears the pipeline down when the form closes. GStreamer's streaming threads outlive the window and keep the process from ending. The direct fix is to hook FormClosing and call videoControl.SetPipelineState(Gst.State.Null). That fits better than waiting for disposal, because closing is the point where the user expects everything to stop. The pipeline can be swapped underneath a running receive loop, so I'm also making the connection loop drop a datagram whose push fails rather than ending the loop.

The test needs a pipeline that produces frames without a network. I'll write a videotestsrc-to-appsink config to ConfigPath, show the form, and wait until a snapshot file appears. Then I close the form and check that a new snapshot is not written, since a stopped pipeline holds no last frame. This needs the Snapshot helper moved into the shared test base so this test class can use it.